Starting the game outside the editor gets nowhere today. The main scene builder creates nothing, so there are no managers, no gardens, no camera and no UI for a new game to run in. We want building the main scene to produce what the scene file holds, with every reference wired the way the editor would wire it. With no save present, the prologue should then play, bring in the first fox and open main quest one, and autosave should write a save file. This lets the new-game flow be checked end to end without errors.

Right now `MainScene.Build` has an empty body. Anything that starts the game and then builds the scene ends up with no `GameDataManager`, `GameManager`, `CageManager` or UI controllers. Every `instance` the game code reaches for is missing, so a new game cannot begin. I need `Build` to lay out the whole main scene: the managers, two cages, the camera, the UI controllers, and the prefabs those controllers instantiate.

The real difficulty is that the game leans on what the editor serializes. Prefab fields, child transforms, sprite and sound lists, and serialized arrays and lists that are never null all come from the scene file. Order matters as well. I add `GameDataManager` first and `GameManager` second, so that the game manager's Start sets up the new or loaded game before the other managers start. I build everything under a "Main" root that stays inactive until the end, so no Awake runs on a half-wired object. `ContestManager` gets its own root object because it has to survive the load of a contest scene.

I could make each component tolerate nulls, or set every field by hand. The first changes gameplay code, and the second is long and fragile. I take a middle path. I wire the structural references explicitly. Then one reflective pass does what Unity does for unset serialized fields. It walks each component's declared fields up to `MonoBehaviour` and picks fields that are public or marked `SerializeField`, skipping `NonSerialized` ones. Any of those still null gets the shared sprite list, the shared sound list, an empty one-dimensional array or an empty `List<>`. After that, `SceneFill.Fill` runs over the root and over each prefab. What it covers beyond this pass is worth checking. The code looks sprites up by name, so the sprite list holds one blank sprite per name in `AnimalType`, `ResourceType`, `Emoticon` and `RewardSpriteType`, plus "seasonSticker_" followed by each season. The BGM clips get a length of 60, probably because music timing reads it. Each `AudioClip[]` field on `SoundManager` gets one clip. `ScriptableObjectGameObjectList` keeps its list in a private `GameObjectList` field, so I set that by reflection.

Some edge cases need care. Prefabs are made through `Host.NewPrefab` and tracked in a list, so they receive the same fill pass as the scene. An animal prefab is registered under "CH/" plus the type name for every `AnimalType`, and the common animal UI is registered under "CH/animalCommonPrefab". The animal's body collider sits on the "animal" layer, so I should confirm the host knows that layer. Some slots are shared: the achievement badge prefab serves two slot types, and one purchase slot serves both shops. Fixed counts that the UI probably indexes get built as children: three explore holders and cells, seven daily reward days, and three dance start positions. The two cages are placed 10 apart.

The host also has to provide what this relies on, such as `Resources.Register`, prefab creation and components like `Light` and `Camera`. Autosave will now actually run, so the save path for the env object inventory, including the stackable stacks, needs a look.

The test should start with an empty persistent data path and run 20 frames. At that point it should see month index 2 in spring, the event dialog playing and no animals. It then touches through the dialog, at most 10 times. After that there should be exactly one fox in the first cage, at level 5, entered in month 1, hungry and not pettable. Main quest phase should be ready at quest index 1. Finally, it deletes save.gd, runs 5 more frames, checks that the file is written again, and checks that `Host.Errors` is empty.